Several app endpoints still do nothing and return an empty result. Opening an outbound shipment (FH) bill gives no header or barcode lines. Looking up barcode info for a code gives nothing. Saving an FYD document, which is a header plus a list of scanned barcodes, does not write anything. Receiving an FYD does not run at all. The handheld app needs all four to work. A shipment should open with its goods and package lines. FYD scans should be saved and later received. When receiving fails, the app should get the database's error message, not a silent success.

Right now APP_Bill_Open_FH, APP_BarCode_Info_1, APP_FYD_Save and APP_FYD_Incept all just return null. The same is true of BizCommon.APP_BarCode_Info_1. The app can call these actions but gets nothing back, so none of these screens can work. I need to fill each one in the same way the other handlers here do it: read parameters with GetRequest, talk to the database through WebService_Sql, and wrap the result with returnJason, returnJason_Bill or GetDataList.

To open an FH bill, the client needs two things: the header's c_FHCode from T_APP_FH_Main, and the detail barcodes with a readable name. I'll send both queries in one batch so getds returns two tables, and returnJason_Bill presumably turns them into header plus lines. That is worth checking. A detail barcode can be a goods barcode or a package barcode. Goods barcodes get their name through T_BarCode_Goods_Detail and T_BarCode_Goods_Main on the [BQDY] linked server. Package barcodes match T_Package_Main and get the fixed label '包装'. I'll combine them with UNION ALL. The package join skips voided packages (BillStatus <> '作废') so a cancelled package does not show up. A barcode that matches neither source is dropped by the inner joins. That seems acceptable, but I should keep it in mind.

The barcode lookup belongs in BizCommon, next to the other shared data calls. There it runs EXEC APP_BarCode_Info_1, with code and barcode passed through SqlText. It returns the first table. Any failure becomes a single user-facing message asking the user to contact technical staff. The handler only reads code and barcode and wraps the table with returnJason. The stored procedure has to exist in the database, and I still need to confirm that.

For FYD save, I'll use the generic ws.DataSave path, not a custom SQL insert. It takes a DataSet whose table names are the target tables, so I build T_APP_FYD_Main (ID, c_Code, c_CreateMan, c_FYDCode) and T_APP_FYD_Detail (ID, c_PCode, c_BarCode). The client sends the lines in info as '*'-separated "ID,barcode" pairs. Each non-empty segment becomes a detail row linked to the bill code. Empty segments, such as one left by a trailing '*', are skipped. A segment with no comma will throw an index error. An id that does not convert to int will probably fail when it is assigned to the typed column. The app is expected to send well-formed data. On success, res becomes "Y". Otherwise I pass whatever DataSave put into res back through GetDataList, so the client sees the reason.

Receiving belongs in the database: EXEC APP_FYD_Incept with the code and user, read as a single string via getstring. The procedure returns "Y" on success. Anything else is an error message, so I throw it as an exception. That way the app shows the real reason and does not treat the call as done. The APP_FYD_Incept procedure also needs to be in place.

Tests should cover these cases. An FH bill with both goods and package barcodes returns the header and a correctly named line for each barcode. A voided package is left out. An FYD save with a trailing '*' writes exactly the listed lines under the right c_PCode and returns "Y". A receive that the procedure rejects comes back with its message. A barcode lookup returns the procedure's first table, or the fixed message on failure.